The shop inside crafting is not part of the crafting window. Nothing fills it when the studied-recipes crafting window opens, so players never see its offers there. The crafting window should contain this shop and fill it each time the window is shown. The tests should exercise that real path instead of a standalone shop built by hand.

Today the test helper CraftShop builds its own object for ShopInCraftView. It instantiates two big cells, injects them, writes them into the private _cells field with reflection, sets the object active or inactive, and then calls ShopInCraftManager.CreateShop directly. That only proves the manager works on a view nobody shows. In the game, UICraftingView has no reference to the shop, and CraftingStudiedManager never asks for it to be filled. I plan to give UICraftingView a serialized ShopInCraftView exposed as Shop. CraftingStudiedManager will take ShopInCraftManager through its constructor and call CreateShop on the view's Shop in Show. The installer creates the two cells with a ShopPrefabs.CraftCells helper after the window is registered.

With that in place the test helper gets simpler. For the active case it fires the CraftingStudiedManager window with CraftOpenValue("Shop", ""), so the fill comes from opening the window. For the inactive case it deactivates the shop object and calls CreateShop itself, which should leave the cells untouched. Either way it reads back _cells from the real view. The tests should pin both cases: cells are filled when the window shows, and left as they are while hidden.